The browser side and the dictionary provider refer to the navigation classifications by their own names, and those names are not in the classification enum. Their requests cannot be mapped onto classifications and fail. The enum should accept every name these callers use, including the two classifications (11 and 12) that only the browser side knows, so that lookups by name resolve.

The enum currently stops at Product = 10, and each classification has exactly one name. The browser side uses different names for the same classifications, such as SourceDatabank for Source, NAICS for Industry, Banks for Bank, and Category and GALTAVEXDefault for EconomicConcept. It also names two classifications, 11 and 12, that this side does not have yet. The dictionary provider decodes series attributes using a separate lower-case set of names, one per classification that series attributes are decoded with. A name that is not an enum member will not map, so it probably fails when it is parsed. I am adding aliases that carry the existing values. I prefer this to a translation table because every caller keeps parsing the enum in the same way, and each classification stays a single number.

There is a catch with aliases. Enum.ToString and GetName return an arbitrary one of the names that share a value. Anything that turns the enum back into a string, such as logs or serialization, needs a look, because it may not return the canonical name. A similar alias goes into the DIClient object-type enum. The GZip decompressor now copies its output into a MemoryStream, so the later steps can read the Length. A test should parse each browser name and each dictionary name and check the value it resolves to. The test should also check that the values of the existing names do not change.